When a user opens the task edit overlay, changes the comment, assigned user, hourly rate, dates or status, and then confirms cancelling, those edits stay on the UserTask object even though the caller is told nothing was saved. The in-memory task, and anything bound to it, then shows unsaved changes. Cancelling should put the task back exactly as it was when the overlay opened.

Right now the constructor of UserTaskEditOverlayViewModel keeps the UserTask reference and seeds ArrivalTime and DepartureTime from its dates. The editors write straight onto the task. In the cancel path, once the confirmation returns true, the code only calls Callback with false and null, and the comment there admits the edits are not rolled back. Arrival and departure times are held apart, but every other field the editors touch is already mutated. I could clone the task and edit the copy, but callers probably rely on the same reference being edited and returned on save, so that would ripple outward.

Instead I capture Comment, AffectedUserLogin, HourlyRate, BeginDate, EndDate and TaskStatus at construction in a tuple. I store a readonly restore delegate that assigns them back, and I call it right before the callback on cancel. The sibling dialog view model gets the same treatment. AdditionalInfo isn't touched by cancel, because the info log is built in a separate StringBuilder. A test should edit every captured field, cancel and confirm, then assert that each value equals its original. That includes a null EndDate. It should also check that the callback still receives false and null.